The RPC layer no longer builds against the current object-type, store and mobile-session definitions. Object kinds and store IDs are now named differently, so the RPC object code needs to use them again. Each PKCS11 object kind must still map to the matching mobile object kind, or reading and writing certificates, keys and signature data breaks.

Today this file uses RPCObjectType without that enum being available under that name. It also maps Public, Private and Data to MobObjectType.PubKey, PrivKey and SignTemplate, and sets m_StoreID to null. The shared object-type enum is probably now PKCS11ObjectType in Com.DocuSign.DSA. The mobile kinds are probably now named Public, Private and Data, and StoreID is probably a value type where null no longer compiles. I will alias RPCObjectType to PKCS11ObjectType rather than declare a new local enum. That keeps every reference, and the dictionary keys, as they are, and the same alias goes into the sibling RPC files. Only the mapped values change; None and Cert stay as they are.

Because m_StoreID loses its null initializer, it falls back to the type's default value. I still need to check that no code relies on a null check to detect "not stored yet." The signer also needs the renamed AuthMode members, StoreID.Private and RPCObjectCertificate. A test should pin each RPCObjectType to its expected MobObjectType, both ways if a reverse map exists.